Writing serial-numbered stock or a serial transaction can fail without anyone knowing. InsertInventorySerialNumber and InsertSerialTransaction catch every exception and discard it, so a failed insert leaves no row and reports nothing. Callers should learn when a write fails, so missing stock history stops going unnoticed and the cause can be diagnosed.

Each insert method opens its own MelvinixDataContext, builds a row, queues it with InsertOnSubmit and submits it inside a try. The catch block is empty, so any database error, such as a NOT NULL violation, simply vanishes. The comment beside FADescription already records that leaving the column null made the insert fail silently. The smallest change that surfaces failures is to rethrow with a bare throw in both catch blocks. That keeps the original stack trace, which throwing a new exception would lose. I am keeping the try/catch shape rather than deleting it so the methods stay symmetrical. Nothing is committed on failure either way, so no partial row is left behind.

The header comment and the FADescription comment both say failures are swallowed, so both need rewording. Callers that relied on silence will now get exceptions. Their handling still needs a look. A test should force a failing insert and assert that the exception propagates and that no row exists.